The metadata parser in VideoHelper reads AMF-style values wrongly in several places. Nested object properties lose their key names. Reference values and long strings leave their payload bytes unconsumed, so every later value is read from the wrong offset. Metadata from files that contain these types then comes out garbled or fails. The parser should walk these values correctly and keep nested keys.

ParseMetaData reads the type byte at rawData[start] before calling SeekTo, so the type is read before its index is checked against rawData.Length. If start is already at the end, that read happens before any bounds check. I'll move the read after the seek and take the byte at start - 1. When the object case recurses into a property value, it passes null as the key instead of strKey, so the nested value loses its name. REFERENCE currently shares the empty break with MOVIECLIP, NULL and UNDEFINED. That is wrong because a reference carries a 2-byte index. LSTRING also just breaks, and its own comment admits the payload isn't skipped.

For REFERENCE I'll give it its own case that seeks 2 bytes. For LSTRING I'll seek past the 4-byte length, read it with Utils.ReadyNInt at start - 4, and reject it if it exceeds the remaining bytes before advancing. This mirrors how the 2-byte string case probably works. Tests should cover a buffer that ends right at a type byte, a reference followed by another property, a long string followed by another property, a long string whose declared length runs past the buffer, and a nested property that keeps its key.